Success has two different codes in ReturnCodes: OK and its spellings are 0, but SUCCESS is 1. A service that reports SUCCESS does not match a check for OK, and pages that write the success name to the client may not write "SUCCESS". All success spellings should be one value, and that value should print as SUCCESS. The MDS admin and logging codes should sit with the logger.

Today OK, Success, ReturnCodeSuccess and _SUCCESS share 0, but SUCCESS is its own value, 1. Code that compares a result with ReturnCodes.OK treats SUCCESS as a failure. Pages that call ToString() on a 0 result print one of the other names instead of SUCCESS. I will make SUCCESS = 0 and put it before _SUCCESS, and rewrite the summary to say that ToString() gives only one name per value. The runtime does not document which name of a duplicated value it returns, so a test must check that ReturnCodes.OK.ToString() is "SUCCESS". It should also check that SUCCESS == OK, and that the UNDEFINED_ERROR and ReturnCodeUnknown names still print as before.

Numeric 1 is no longer a defined member. Anything that stored, sent or parsed 1 as success needs a look, and so does any switch that had separate OK and SUCCESS cases, because those cases would now collide. ErrorCodes and LoggingErrorCodes move into VellevanX.Core.Logger next to the logger. Their values stay the same, but every user of them needs a using for that namespace.